The main form's code is harder to read and debug than it should be. Wiring tooltip and focus handlers onto the toolbar uses a deliberately failing cast and a catch-all to tell separators from real items, so every button throws an exception at startup. The color helpers and settings code build values through throwaway temporaries and number-to-string-to-number round trips. I want this tidied into plain, direct code. Behavior must stay the same: separators still get no handlers, colors keep their dotted text form, and settings values are stored as before.

When the form starts, it walks `toolStrip.Items` and casts each item to `ToolStripSeparator` inside a try block. Separators pass the cast and nothing happens. Every other item throws `InvalidCastException`, and the bare catch block attaches `MouseMove` and `MouseHover` handlers. So it works, but the normal path is the exception path. Every button pays for a throw, the debugger stops on first-chance exceptions, and a reader has to rely on the comment to understand that the catch block is the real work.

A type test fixes this directly. Checking that the item is not a `ToolStripSeparator` selects the same set of items, including anything derived from `ToolStripSeparator`, since both `is` and the cast accept subclasses. Items from the collection are not null, so the null case, where the two forms would differ, does not come up. The try block held nothing but the cast, so the catch-all could only ever have caught that one exception. Dropping it hides nothing else. I prefer an `is` check to `as` plus a null check because the variable was never used.

`ColorToString` starts from `string.Empty`, concatenates onto it, and then returns it. Concatenating the empty string adds nothing, so returning `string.Concat` of A, R, G and B with the dots gives identical text. `StringToColor` keeps its comment about needing exactly four parts and values from 0 to 255. Only the `retval` local goes, and the exceptions on bad input stay as they are. Round-tripping a few colors, including ones with alpha below 255, is the test to pin down.

`GlassEffect` is set through `System.Convert.ToUInt32(0)` and `ToUInt32(1)`. Plain literals do the same job, provided the property is a `uint`. It probably is, since `ColorPrevalence` is assigned a `ToUInt32` result on the next line, but I still need to confirm it. The condition that stores 0 for the Active Glow text and 1 otherwise does not change.

The input-dialog cases for `AfterglowBalance`, `BlurBalance`, `GlassReflectionIntensity` and `ColorPrevalence` turn `GetNumericValue()` into a string and then parse it back. Passing the value straight to `Convert.ToUInt32` removes a culture-dependent format-and-parse step. One edge case needs a check. If `GetNumericValue()` returns a decimal that can hold a fraction, the string path would throw on text like "3.5", while the direct conversion rounds it. I need to check how many decimal places the numeric control allows. If it only produces whole numbers, the two paths agree. Negative or oversized values still overflow in both paths.

In the same spirit, `ProcessCmdKey` in `ContextTextBox` copies `keyData` into a local only to switch on it, so that copy goes too. Beyond the color round trip, tests should confirm that toolbar buttons get the tooltip handlers and separators do not, that `GlassEffect` ends up 0 or 1 as before, and that whole-number input stores the same `uint` values it does today.